The oil filler cap and the dipstick cannot be used from play. Clicking them does not bring up the oil can or the dipstick check. The only test of the refill has to fake the whole sequence itself: it takes the cap off, shows the tool and sets the mode. The player's pointer also does not click anything yet.

Wanted behaviour:
- Clicking the filler cap takes it off and shows the can, so the player can pour oil to the full mark and pay for it.
- Clicking the dipstick pulls it and shows the level on the check.
- Leaving either tool puts the part back on and returns to part selection.

Right now the refill test says so plainly: no code shows this tool. The test starts `ActionAutomatic` on the cap by hand, calls `ShowAndUse(ExamineType.OilRefill)` and sets `gameMode.ExamineTools` itself. It also reaches the car through the hood handle, not through the engine. In real play, a click on `korek_wlewu_1` or `bagnet_1` goes down the ordinary unmount path. That path checks `GameManager.CanUnmount`, `accessible` and `blockedBy`, then sets `unmounting`. It probably treats the cap like any other part, bolts and inventory item included, and never reaches the oil tools at all.

The place to decide this is the part's own unmount entry in `PartScript`, right after the blocking checks return. I'll add a small static table from part ID to `ExamineType`: the cap maps to OilRefill and the dipstick to OilBayonet. When the ID is in the table, the part sets itself as `ToolsManager.itemWorkOn`, starts `ActionAutomatic` to come off in place without any item changing hands, shows its tool and switches to ExamineTools. I considered leaving this to the caller, as the pie menu does for other tools. That would mean every route that can click a part has to know about these two IDs. Keeping it with the part means any click that would unmount it gets the tool instead. Putting it after the blocking checks keeps a cap that is not yet reachable just as untouchable as before. I'll also reword the comment on `ActionAutomatic`, because the part is now taken for the check as well as put back after it.

Testing this through real clicks needs a pointer, and today `Raycast` only holds `prevTransform` and the helper that returns the item ID for the shopping list. I'll give it an `Update` that casts from the centre of the main camera within a `range`. In the garage and group modes it reports the interactive object under the pointer to `GameScript`, and in the part modes it reports the part. In the IO modes a release fires `ClickIO(0)`, and a press held past `holdTime` fires `ClickIO(1)`, only once per press. In the part modes clicks are left to `PartScript`. After a click `prevTransform` is cleared, so a changed mode or camera is picked up fresh on the next frame. `GroupUnMount` and `GroupMount` route to the `GameManager` group actions when the object holds parts.

The return from the tools needs a look. After `ExitFromMechanic` the can or the check has to hide, the cap or dipstick has to go back on through `itemWorkOn`, and the mode has to come back to PartSelect and not stay wherever it was. Whatever in the tools manager ends the examine probably needs adjusting for that. The check's liquid blend shape also has to reflect the oil level.

For tests, I'll put shared helpers into a new pointer test class: an engine with boxed parts, a garage with camera and raycast, aiming and clicking. The oil test then follows what the player does:
- One click on the cap works on the engine, and a second takes the cap and shows the can.
- Holding the action fills the oil to exactly 1.
- Exiting hides the can, remounts the cap, charges 20 and returns to PartSelect.
- One click on the dipstick unmounts it, makes the tool active and puts the blend-shape weight at 100.
- Exiting hides the check, puts the dipstick back and returns to PartSelect.

The old lifter test called `ClickIO` directly, read `GetCarLifterState` against Middle and read the car's height against `heights[1]`. A pointer test that aims at the lifter post and clicks it now covers it, so I'll drop the old one.

One edge case in the pointer: the IO pointed at must still be the one `GameScript` holds. A car moved off the lifter clears it, and a stale click must not land on it. IOs that are turned off or disabled are ignored.